The media full-screen test covers only entering full screen and leaving it by double-clicking the player. Closing the full-screen window is a second way out, and it may leave the player disposed or not put back in the main window. The test should check that closing the full-screen window restores the media to its original parent and bounds with a live player. It should also check that full screen can be entered again afterwards.

The test already presses the full-screen button and waits for Media to fill the primary screen with Player matching Media's client size. It then raises OnDoubleClick on Player and waits for Media to return to window (CodeAlg.Окно10Окно10) at its recorded place. Nothing checks what happens if the user closes the full-screen form instead. Closing a form normally disposes its children, so Player could be disposed along with it, or Media could stay orphaned. I extend the existing test rather than writing a new one, because it already records place and the window, and I rename it to mention closing. I am only adding test steps here. Whether the production code already handles closing correctly still needs a check.

After the double-click, the test clicks Окно10КнопкаНаВесьЭкран0 again and closes Media.FindForm(). It then waits for Media to be back in window at place, with Player not disposed. To show the state is reusable, it clicks the button once more, asserts the form is no longer window, and double-clicks to leave cleanly.